The program assumes everything lives at fixed Windows locations: the helper tools under C:\VeltaTia\P.Auxiliares (SumatraPDF, PDFView, 7-Zip), Acrobat Reader under Program Files (x86), and generated PDFs, archives and reports under whatever path the caller passes. On a machine where these live somewhere else, the program reports missing helpers, fails to print or open PDFs, and zips or unzips to the wrong place. Every place that checks, opens, launches or archives a file should use the location where it actually sits on the current machine, so the program works wherever it is installed.

Today the PDF and archive helpers in AFuncoes use literal paths. PDF_Print and PDF_Open check that C:\VeltaTia\P.Auxiliares\SumatraPDF\SumatraPDF.exe exists with My.Computer.FileSystem.FileExists and then start it with Process.Start. PDF_Print2 does the same for PDFView.exe. It switches an .html name to .pdf when that PDF exists, checks the PDF exists, lists *.pdf in varPath with a DirectoryInfo, and launches PDFView with a ProcessStartInfo. The Acrobat variant points at a fixed AcroRd32.exe path. Zip7_Comp and Zip7_Descomp run a fixed 7z.exe, build quoted arguments from the origin and destination after stripping quote characters, and later check the destination with a FileInfo. Dir_Info calls File.Exists and File.GetCreationTime on the raw argument. All of these work only when the disk layout matches the hardcoded strings.

The cause is that path resolution is spread across many call sites with no common point where a path can be adjusted for the current machine. I plan to route every path through one function, Path_Local, just before it reaches the file system or a launched process. That covers existence checks, DirectoryInfo and FileInfo, the FileName of each ProcessStartInfo, and the file paths placed inside 7-Zip's argument string. Wrapping each use keeps the familiar literal visible in the code. Moving everything to a base-directory constant would mean rewriting every literal in every module. Changing App_Path alone would not reach the C:\VeltaTia and Program Files strings.

Some details need care. Path_Local has to return a usable path for inputs that need no remapping, such as the Acrobat path under Program Files (x86) or a caller's path that is already correct. It should probably be idempotent, since some callers may pass in a value that came from an earlier mapped path. In the Zip7 routines the quote stripping runs after the mapping, so Path_Local has to pass stray quotes through untouched. In PDF_Print2 the existence check uses the mapped .pdf name while varArquivoPDF keeps the unmapped name. That works only because every later use is wrapped again. The DirectoryInfo over varPath is wrapped for the same reason.

Some values still go to external programs unwrapped. The PDF passed to SumatraPDF in PDF_Print and PDF_Open, the file in the Acrobat arguments, and varArquivoDestino in the PDFView arguments all reach those tools as they were given. Whether they also need mapping still needs a look.

The same treatment goes into the other modules that touch these locations. That means the startup download routine that creates the auxiliary folders and checks for DLLs and executables, and the update routine that kills, renames and restarts executables. It also covers the SPED code that scans XML folders and builds the inventory spreadsheet, and the sales consultation form that checks HTML templates and opens the generated PDF. Download destinations, RAR_Descompacta targets and helpers such as cExcel.CSV2XLSX probably still take raw paths, and I want to check them so a file is not written to one place and then looked for in another.

A test should pin down Path_Local itself. It should map a C:\VeltaTia path to the configured local root, leave paths that need no change alone, and give the same result when applied twice. At the function level, PDF_Print and PDF_Open should return False with the missing-helper message when SumatraPDF is absent at the mapped location and proceed when it is present there. Zip7_Comp and Zip7_Descomp should produce arguments with the mapped, quoted origin and destination. Dir_Info should report True and a creation date for a file that exists only at its mapped location.